When a button-state parameter arrives, the loop that lights the on-screen buttons is hard to follow. The loop counter holds a bit number but is called "column", and the real column index has a near-identical name. This makes the reversed bit-to-column mapping easy to misread or break. The code should read clearly while lighting exactly the same buttons as today.

The ParIdButtonState branch loops a variable called column from 0 up to PIB_NR_OF_COLUMNS. It uses that variable to test a bit of parameter.Value. It then derives col as PIB_NR_OF_COLUMNS-1-column and indexes buttons[0, col]. The comment above already explains that bit 0 maps to column 3 (Enter) and bit 3 maps to column 0 (Left). The names say the opposite: "column" is really a bit position. A later edit could easily write buttons[0, column] and silently un-reverse the mapping.

I plan to rename the loop variable to bit and the derived index to column, so each name matches what it holds. I could instead loop over columns and derive the bit. I am keeping the iteration by bit because it follows the comment's framing and keeps the current order of BeginInvoke and ButtonPressed calls. The logic does not change: the shift, the reversal and the InvokeRequired/BeginInvoke path stay the same. A test should pin down the comment's example. Value 5 should mark Enter and Up as pressed and Left and Down as cleared. Values 0 and all bits set should clear and light every button.